The test of the settings Acknowledgements screen only checks that the first section starts with "LitJSON" and that Previous is disabled there. It never pages through the sections, and its expected first library no longer matches what we want the shipped acknowledgements to list. The test should expect one section per outside library, DOTween first and JSONObject last, and prove that Next and Previous move between them and disable at the ends. Separately, the login alert test taps each alert's OK button without checking its label. It should confirm the default alert reads "OK".

The acknowledgements test boots to Home, opens settings and taps `_acknowledgementsButton`. It asserts the `AcknowledgementsText` text starts with "LitJSON" and that `_previousButton` is not interactable. That proves only that the first page renders. It says nothing about the paging buttons working or about which sections there are. The expectation also has to follow the acknowledgements we intend to ship, which start with DOTween and end with JSONObject. I'll confirm in the project that the bundled acknowledgement content really has those two sections in that order. If it does not, this test is the one that should fail.

I'll hold the `Text` component once and re-read its `text` after each tap, rather than looking it up again each time, because the view controller keeps one text and rewrites it. The sequence is: the first page starts with "DOTween" and Previous is disabled. Next shows "JSONObject" and Next is disabled, so with only two sections the second is the last. Previous brings back "DOTween". I won't assert Previous's state after going back, because the first-page check already covers it. The test's name should say it pages through the sections, not just shows them. After paging, the back-to-settings part stays as it is.

In the login flow test, the loop over the `AlertView`s taps `_OKButton` without looking at it. I'll turn the loop body into a block that finds the button once, asserts its child `Text` reads "OK", and then taps it. That pins down that the default alert shows its own label rather than a localisation key or an empty string. It matters for the same reason the profile and manage-account label tests exist alongside this one: labels that read wrong slip past tests that only tap.